The test helpers for the word game leave tests to repeat the same setup and expectations by hand. Many tests copy the same steps to open an English game and deal its first word. Several tests spell out how to build a guess of five letters that the word lacks, and how the end dialog shows the word in green tiles. Digit lookup in a number holder is also written in more than one place. Tests should share one clear helper for each of these, so they read briefly and stay consistent when the game changes.

Today the Play helper class has start, screen, number, frame, missing, win and afterAWin. afterAWin opens a game by calling start and then the commands "tap English" and "tap Start". The job tests and the rule tests repeat those same three steps inline. number finds the children of a holder tagged "Digit", sorts them by x position and joins their mesh names. RuleTests has its own digitCentres that repeats the same child and tag filter. I'll pull the English-game setup into startGame and have afterAWin call it. I'll split the digit lookup out of number into digits, which returns the ordered transforms, so that number and digitCentres both use it. I'll add wrongLine, which builds the "type" command from missing repeated five times, and inGreen, which joins "green/" plus each letter with spaces.

These stay helpers on Play and not private methods in each test class, because both test classes need startGame. One subtle point: digitCentres used to sort the x values after mapping. Now it maps transforms that are already sorted by position.x, which gives the same order. startGame still goes through Player.command while the tests used Play.screen, but screen only splits the output of Player.command, so the behaviour is the same. The existing tests, rewritten to use these helpers, are the check: the won and lost dialog lines, the 305 digits, and the digit centres should pass unchanged.